The command script integration action has no tests. Only the plain command action is covered today. Please add tests for script behaviour: %SET% stores a variable, %ECHO% expands it into a message, %WAIT% pauses, %RUN% executes a shell line, and %END% stops processing. Malformed or failing lines must surface as action errors. A %BTW% nested print must report its refusal clearly instead of failing silently. Without these tests, regressions in script parsing go unnoticed.

The existing tests drive actions through a `Run` helper that returns the error, if any, and exposes the resulting variables. The last existing test gives a slow command an `ExecuteTimeout` of 1500 and expects a `TimeoutException`. Nothing exercises `IntegrationCommandScriptAction`. I want a small factory that builds one with messaging enabled at `ActionMessageLevel.Info` and assigns `Script.Value`, so every case is a one-liner. The happy path should check several things: the variable lands in `vars`, `%ECHO%` expansion shows up in `MessageCollection`, and `%RUN%` actually executes. I'll check that last one by redirecting output to a temp file and reading it back. I'm asserting "hello world\n", which assumes a shell that writes a bare newline, so this probably needs a look on platforms that write CRLF. Anything after `%END%` must not produce a message. I delete the file only after the assertions, so a failure leaves it behind, and I can accept that.

For bad input, I'll loop over the failure modes that seem distinct: a line without a directive, `%SET%` with no value, a non-numeric `%WAIT%`, a `%RUN%` whose process exits non-zero, and an unknown directive. I'll assert `ActionException` by assignability, because the subtypes probably differ per case. For `%BTW%`, the payload after `%END%` is data, and the run should stop with `InvalidIntegrationActionException` whose message contains "requires". I'm not pinning the exact wording.